The system info form's code-behind is hard to read and maintain. The handlers for the Edit, Close and Reset buttons carry generic names like buttonX1_Click and buttonX2_Click_1 that don't say which button they belong to. The edit path that fills the weight, height and date-of-birth controls also contains redundant conversions: casts, extra ToString calls, and a date conversion of a value that is already a date. I'd like this code tidied so each handler's name matches its button and the conversions are plain. The form's behaviour must not change.

Right now the handler that shows the save and reset buttons and opens editing is called buttonX1_Click. The one that closes the form is buttonX2_Click_1, and the one that hides panEdit and the save button is buttonX3_Click. Nothing in those names links them to sysInfobtnEdit, sysInfobtnClose or sysInfobtnReset, so anyone reading the form has to trace the event wiring to know which is which. I'm renaming them to sysInfobtnEdit_Click, sysInfobtnClose_Click and sysInfobtnReset_Click, following the controls' own names. The rename means the event subscriptions elsewhere, most likely in the form's designer file, must be updated in the same step. If they aren't, the build breaks on missing methods or leftover references, so I still need to look at where these handlers are hooked up.

In the edit branch, the code splits lblWeight-style text on '/' and strips " lb", " kg", " Inch" and " cm" before passing the result to Convert.ToInt32. It then calls ToString on a value that is already a string and casts the int to decimal. The int converts implicitly to decimal when assigned to a NumericUpDown's Value, so both the ToString and the cast can go. Likewise, dtpDob.Value is already a DateTime, so wrapping it in Convert.ToDateTime does nothing. Each of these is a pure simplification with identical results.

I am deliberately leaving the parsing logic itself alone. Convert.ToInt32 will still throw if the label text isn't in the expected "N lb/N kg" form, and that is a separate issue from this cleanup. A check should confirm three things: Edit still reveals the save and reset buttons and fills the numeric controls from the labels, Reset still hides panEdit and the save button, and Close still closes the form.